The pathfinder keeps its own list of every zombie generator that registers with it, but nothing ever reads that list. It only holds references to generators and costs a lookup on each registration. Registration should do only its real job, forcing a fresh ground check and building the grid. The header comment's wrapping should also be tidied.

RegisterZombieGenerator adds the generator to the private zombieGenerators ArrayList when Contains says it is not there yet. It then sets groundCheckedFrame to -1 and calls EnsureGrid, because generators live in the location's scene and its ground is there by now. The field is private, and registration is the only place that touches it. So the list is pure bookkeeping with no reader. It keeps generators reachable after their scene goes, and the Contains check is linear in the number registered. Removing both the field and the add-if-absent block leaves the method's real effect unchanged.

I am removing the list rather than finding it a use, such as walking it on DirtyNodes. The grid is already rebuilt from what lies under each cell, so the pathfinder does not need to know who the generators are. A second registration from the same generator now just repeats the ground reset and EnsureGrid, which was already the case before. While in the file, I am rewrapping the DirtyNodes sentence in the header comment without changing its meaning. A test should pin down that a real night still gets a working grid once generators register, for example that a first Easy night still reaches Defend and is won by waiting.